The main-menu tests have an entry helper that only closes the daily sign-in window. After sign-in, the game also opens an announcement, so almost every test that goes on to the menu has to close that announcement by hand first, with the same long sendmessage string copied each time. The helper should leave the player on a clear main menu with both windows closed. Then each test shows only what it actually checks. Separately, the test for tapping a sign-in gift item should pin down the item detail window's real layout, not just look for loose strings.

Right now `Enter(bool closeSignIn = true)` switches to the local web backend, waits, and, if asked, sends OnClose to the sign-in window. It stops there. The entry-order test shows that the announcement comes up after the sign-in window. So any test that wants a usable menu after `Enter()` must itself send `sendmessage <Dialog>UIAnnouncement(Clone) OnClose` and wait. The options test, the call-service/Facebook test, the mission-capacity test and the connecting-sign test all start with this same line. The sign-in reward test and the settings-blocked test also write it out in full at points where they control the close order themselves.

What the tests really need is "enter and clear the start-up windows", and the helper should do exactly that. I'll make the announcement close a shared string, `CloseNews`, built from `Dialog`. `Enter` sends it right after closing the sign-in window, in the same Play call, with its own 20-tick wait. I'll rename the parameter to `close`, because it now covers both windows. Callers that pass `false` keep both windows open, which is what the gift-click test wants. It needs the sign-in window to stay up. I could add a second flag to close only the sign-in window, but no caller needs that split. The tests that care about the order step through it by hand with `Play`.

Those hand-stepped tests keep their explicit steps. The settings-blocked test starts from raw `switchweb Local` and checks that OnSetting does nothing while the sign-in is up. The reward test closes the sign-in, checks the plate count, and only then closes the announcement before OnReward. Both just swap the long string for `CloseNews`. Behaviour stays the same, and a future change to the announcement path now touches one place.

Edge case: if some test that calls `Enter()` still closed the announcement itself, it would send OnClose to an object that is gone. That's why I drop the now-redundant lines from the options, call-service, mission and connecting-sign tests, not leave them in as harmless. The mission test sets `ItemCapacity` before entering and then goes straight to OnMission. The connecting-sign test goes straight to pointing the web URL at the silent listener. Neither changes its meaning, since the announcement is closed at the same point as before, just inside the helper. I should still scan the rest of the file for other `Enter()` callers that assume the announcement is still open after entry, because those would now be wrong.

For the gift-click test, two `Contains` checks, one for `UISubItemDialog(Clone)` and one for the name, don't prove the name belongs to that dialog. I'll assert one screen fragment instead. It covers `UIDetailItem(Clone)` with its Icon, CardSprite, the quality sprite `m11_p9`, and then `2Name "Alloy Plate"`, in nested order. That ties the item name and quality to the detail view opened from the `10001:Item` cell. The exact indentation has to match the screen dump format, so I'll copy it from a real dump rather than guess.

While I'm here I'll also remove stray trailing whitespace on two blank lines between tests. Nothing else in the file has to change. The tests themselves are the check: the settings, mission and connect tests must still pass with only `Enter()` before them, which proves the helper really clears the announcement.